When an incoming SMS is relayed into a chat room, a failure while looking up the room for the sender's number, or while creating that room, is not handled. Only the step that posts the message is guarded. Room lookup and creation failures should be handled the same way as a failed send.

Right now the command calls context.Repository.GetRoomBySmsNumbers(targetId) before any try block. When no room comes back, it also creates a nick and joins a room, still unguarded. The try only begins after building joinedMessage, around running BotSayCommand. So a repository error, or an error in the room-creation branch, skips whatever the existing catch does and escapes the command. I want the lookup, the creation branch and the send to share that one handler.

The simplest way is to open the try just before the lookup and end it where it ends today. I am not adding a second try/catch around the lookup, because that would copy the handling. targetRoom, targetRoomName and joinedMessage need declaring before the try so they are still in scope for any code that follows it. That code still needs a look. I leave the indentation inside the block alone to keep the change small. A test should make GetRoomBySmsNumbers throw and check that the error reaches the same handler as a failing BotSayCommand.